In the tower targeting code, the local variable that holds a unit's remaining distance to the finish is called `range`. That name suggests tower range and misleads readers of the closest-to-finish selection logic. It needs a clearer name, and targeting behaviour must not change.

For each candidate unit, the targeting loop calls `currentUnit.GetDistanceToFinish()` and stores the result in a local named `range`. It then checks whether the tower's `damegeType` flags meet a defence below 100. In the else branch it compares that value against `distanceToFinish` and keeps the unit that is nearest the finish as `enemyUnit`. Calling this value `range` is confusing because towers also have an attack range, and earlier in this loop there is probably a distance-to-tower check. A reader could easily mix the two up. I'm renaming the local to `unitDistanceToFinish` so it clearly pairs with the running minimum `distanceToFinish`.

This is a pure rename. The strict less-than comparison and the assignments stay exactly as they are, so ties and the selection order do not change. No test needs to change. If any existing targeting test exists, it should still pick the unit closest to the finish.